Two end-to-end job tests stop too early. The mission-timeout test checks only that the incomplete popup appears and that the notifications are rescheduled. It never checks that the following mission, a power-up mission titled "¡Bum!", actually counts power-ups used in a match and pays its reward. The daily-reward test asserts that some boost became active but never checks that the player sees it in the next match. Both tests should carry the flow through to what the player sees, so that a break in the next mission's counting or in how boosts are shown gets caught.

The timeout test accepts the mission popup and then reports a history question answered through the mission events tracker. That is the only reason it imports Domain.Model, for CategoryTypes.HIS. It then moves the clock an hour, waits for MissionIncompletePopup, and checks the scheduled notifications. The answered question plays no part in what the test asserts, because the mission fails on its timer either way. I drop that call and the import, which keeps the test about time running out.

The real gap is what happens after the failure. I extend the test. It accepts the incomplete popup, moves the clock 11 minutes so the next mission's wait is over, relaunches, and waits for the MissionPopup title "¡Bum!". Then it accepts that mission, starts a battle, closes the objective popup, uses a bomb power-up, quits through QuitLevelPopUp, waits for MissionCompletePopUp, and polls until coins rise by exactly 40. I set the PowerUpTutorial pref to "true" before entering the battle. Otherwise the tutorial would probably get in the way of using the power-up. Quitting the level, rather than playing it out, is deliberate: the mission should count the power-up use even when the match is abandoned. I record coins just before the battle so the delta isolates the mission reward. Polling with Frames.Until avoids depending on when the coin update lands. The test name is lengthened to match.

Using the power-up reuses the logic in BattleTests.UsePowerUp. It picks the power-up entity and retries a pick several times. That method is private, so it has to become internal. I prefer that to duplicating its retry loop here.

In the daily-reward test, Assert.Contains over all BoostEffect values only shows that at least one boost is active. To check what the player sees, I need to know which boost it is, so I switch to Single. That also asserts that exactly one boost is granted, which I believe the reward should guarantee. After dismissing the DailyRewardPopup, the check branches on the boost. UnlimitedEnergy should make the TopBar's EnergyText disappear. Any other boost should appear under LevelObjectivePopup/Boosts/<name>/RemainingTime once a battle is started. This relies on the briefing's child objects being named after the enum values, which still needs a look in the popup's prefab or the code that builds it.

The existing countdown assertion on the claim button stays before the new steps, so it still runs while the popup is open. The edge cases to pin down are that the power-up mission counts a use in a match the player quits, and that each boost kind shows in the right place. The reward is random, so each run covers one branch. Over time both branches get exercised.